The DDL handling code in the FedServer layer carries local names that mislead readers. The upper-cased SQL is held in a variable called `dattr`, a data adapter is called `command` next to a real command object, and the obscured text is `sToken`. There are also throwaway locals, including an unused `msg` in a catch block, a copy of `entity` made only to switch on it, and a result stored only to be returned. I want this cleaned up so the code reads honestly, with no change in behaviour, since the password-obscuring and success-reporting logic here is easy to misread.

In the DDL path, the SQL text is upper-cased into a local called `dattr` and then fed to `GetItemType` and `GetDDLType`. The same upper-cased text is then run through `StringUtil.ObscureValue` three times, for PWD, SHAREDLOGINPASSWORD and PASSWORD, to produce `dhArgs.Content`. The comment right above already says "the uppercased for checking language", yet the name `dattr` points at attributes. The intermediate `sToken` suggests a tokenizer, when it only holds partly obscured text. Further down, a `DfxDataAdapter` sits in a variable named `command`, right beside `sqlCommand`, which is the actual `DfxCommand`. A reader could easily think `Fill` runs on a command object. None of this is a bug, but every one of them slows down anyone checking that passwords are masked before `Content` is reported.

I'm going to rename rather than restructure. `dattr` becomes `sqlUpper`, which also matches the `sqlUpper` name that `GetDDLType`'s own body already uses. `sToken` becomes `obscured`, and the adapter becomes `adapter`. I'll leave the three chained `ObscureValue` calls separate and not fold them into a helper, because the order and the `true` flag should stay exactly as they are. I'm also dropping dead locals. `msg` in the `DacException` catch of `GetIdentity` is never read; `FedServerAdmin.Log` still gets the exception itself. In `GetDDLType` the result can be returned straight from `Enum.Parse`, and in the method that maps `EntityType` to `ItemType` the `switch` can test `entity` directly instead of a copy named `e`.

Some things must not change. `Content` is still built from the upper-cased text, as the existing comment says. Success is still `AdminHub.InfoMessageArgs.IsEmpty` after the fill, not the row count. `GetDDLType` still returns `DDLType.None` when nothing matches. The sibling files get the same kind of tidying: the `FUil` region typo, the `ConfigList` locals going camelCase, and the `GetDriverList` out variable. There is also a redundant `Conopts = string.Empty` whose own comment admits it is overwritten by `"DRIVER=SYSCAT"`. The credential lookup there can go through `IDFDataSource` without the cast. Before relying on that, I still need to check that `GetConnectStringElement` is declared on the interface.

Since behaviour is meant to stay the same, tests should pin the outputs. A statement containing PWD=, SHAREDLOGINPASSWORD= and PASSWORD= values should yield a `Content` with all three masked and upper case outside quotes. `DDLType` and `ItemType` detection should be unchanged for mixed-case input. An info-view fill that raises no info messages should report success even when it returns zero rows.